The pie chart component that the dashboard uses has had its slice and chart members renamed to descriptive names. The dashboard's pie chart visualization still uses the old names, so it no longer matches the component. It should keep working exactly as before. Each slice tooltip should show the slice label and its amount, formatted for the chart's value type. Toggling a legend entry should pull that slice out of the pie, or push it back in. The configured inclination should still tilt the pie. Dashboards must not lose any of this behaviour.

The visualization does three things with the chart. For tooltips, it loops over the chart's slices, takes each slice's label, and formats the slice's number according to `GetValueType()`. Quantity uses `Quantity.ToString`. The three plain currency types use `Currency.ToString` with the sale price. Finance base currency goes through the partners-balance currency's `ToStringFromBaseCurrency`. Anything else falls back to the raw number's `ToString()`. The legend toggle handler sets a member named `Visibility` to 10 when the item is active and 0 when it is not. When data loads, the handler pushes `settings.Inclination` into the chart through a style object.

The chart component now uses clearer names. The slice amount is `Weight`, and the slice label lives in its tag. The outward displacement that pie geometry uses is `ExplodeOffset`, with its vertical part scaled by the tilt sine from `GetSettings()`. The tilt itself is set through the settings object. That displacement is what the legend toggle was really driving all along: 10 moves the slice outward and 0 puts it back. The old name `Visibility` hid this.

I'll make this a pure rename and leave the logic alone. The switch over value types, the separate finance formatting, and the 10/0 values all stay as they are. A broader refactor of the tooltip code, for example collapsing the three identical currency branches, would mix cleanup into an API migration. I don't want that here. The label is still cast to `String` from the tag. That only works if whatever fills the chart's slices puts the label string there, so I still need to check the code that populates the slices. If it doesn't, the cast throws. A null tag only yields a tooltip starting with "=".

Tests should pin down three things. First, the tooltip text for each `DataType` branch, including the default, built from the tag label and the slice weight. Second, that toggling a legend item sets the slice's offset to 10 when active and 0 when inactive. Third, that the configured inclination reaches the chart's tilt angle after data loads.